Casting a value to DateTimeOffset through the dynamic cast layer goes through the plain DateTime primitive, so the result is not a DateTimeOffset and its UTC offset is lost. Casting a string such as "2024-05-01T10:00:00+02:00" should give a DateTimeOffset that keeps the +02:00 offset.

In this factory, IdentifierType.DateTime always returns a DateTimePrimitive. DateTimeOffset probably maps to the same identifier code, so casts to it end up in DateTime handling. That drops the offset and produces the wrong type. The default branch already tells extra types apart by comparing TypeBase with entries of _additionalPrimitives. The comment there says indices 0 to 3 must stay in that array's order. Judging by the lines that compare against index 0, index 1 is probably DateTimeOffset. I still need to confirm that. Inside the DateTime case I will check TypeBase against _additionalPrimitives[1] and return a new DateTimeOffsetPrimitive. I do this rather than adding a separate identifier, because the shared code stays as it is.

The DateTimeOffsetPrimitive class needs to exist, and it has to parse and convert while keeping the offset. The serializer has the same shared-code problem: it needs to send its _primatives[2] type through the default branch and not cast it to DateTime. A test should cast an ISO string with +02:00 to DateTimeOffset, then assert both the result type and the offset. A JSON round trip of a DateTimeOffset member should also keep its offset.